When an avatar texture fails to load, the popup falls back to the default avatar at index 0. If that also fails, it requests the default again without end, repeating forever. A failed default should be tried only once, then loading should stop quietly.

When the texture callback gets a null texture, it calls LoadAsyncTexture_Resource(0) and returns. If the resource avatar 0 is also missing, the same callback runs again with null and issues the same request. Nothing stops this loop. The callback does not know whether the null came from the user's avatar or from the fallback, so it needs a small piece of per-instance state.

I'll add a bool that flips on each null. The first failure sets it and issues the avatar-0 load. A second consecutive failure clears it and issues nothing. A successful texture also clears it. Because the flag always returns to false, a later, unrelated failure gets its own single fallback with no extra reset in the load entry points. A retry counter would work too, but it needs more bookkeeping for the same result. m_bDelayedLoadTexture stays cleared only on success.

The same loop exists in the other avatar-showing components, including the ranking rows, post items, collection, and info controllers. Each needs its own flag, and each copy of the comment claiming it "retries again" should be corrected. A test should feed two null callbacks in a row and check that exactly one avatar-0 request is made. It should also check that a success followed by a new failure triggers one fallback again.